The line chart control only accepts plain SQL text for each of its four series, so any value a series query depends on, such as a warehouse number, has to be pasted into the text. The lists of the WMS already read such queries together with their values as parameters. The chart should accept the same kind of query, with its values sent as parameters when each series is loaded. Callers that pass plain text should keep working unchanged, so the chart's queries can move to the parameterised form one at a time.

Today `cylatroLineChart.setCharts` takes four SQL strings and four titles, stores them in the `cLineSeries…Sql` fields and calls `updateSeries`. Loading a series ends in `oList.fillListFromDB(string.Format(cSql, nDays), MissingPropertiesMode.Ignore)`, which passes no parameters. A query that needs `@kWarenLager` or a similar value therefore has nothing to read, and the only option is to build the value into the text. Meanwhile the query builders now return a `SqlAbfrage`, which holds the text and its `pelriTix` values, and the virtual list view has gained an `Initialize` overload that takes one.

I will follow the list view's approach and add a `setCharts` overload that takes four `SqlAbfrage` objects. It skips nulls, records each query's `Parameter` array, then calls the existing string overload with `oSql?.cSQL`. Changing the existing signature would break every current caller. Adding a parameter array per series would mean threading it through `updateSeries` and the loading method. The loading method already receives the unformatted `cSql`, so a dictionary keyed by that text lets it find the values without any other signature changing. The lookup uses the text before `string.Format(cSql, nDays)` is applied, which is the same string the overload stored. When the text has no entry, as with the plain-string overload, an empty `pelriTix` array is passed, so those callers behave as before. The `fillListFromDB` overload with `MissingPropertiesMode` plus parameters is already used elsewhere.

The screens that build the chart still need a look, so they can switch to the query builders where those exist. A test should pin down two things. A series set through a `SqlAbfrage` must send its parameters with its query, for example against the fake connection. A series set through plain text must send none.